When I build a mailing campaign with the client and mailing criteria, so that members already in other campaigns are left out, it goes wrong as soon as any other campaign has no members yet, for example one that was just created. The new campaign then comes out empty, or at least not as it should be, instead of holding every member not already in another campaign. The exclusion should only remove members who really belong to another campaign. An empty campaign must not affect the result.

The mailing criterion builds its candidate list from `_SQLEntMail`. That query takes `cl.no_membre` from `entmail` LEFT JOINed to `climailing`, over every campaign except the current one (`ma.no_entmail <> '{0}'`), plus the extra filter `{1}`. A campaign with no `climailing` rows still gives one row through the LEFT JOIN, and that row's `no_membre` is NULL. The member list is probably used for exclusion in a NOT IN style check. With a NULL in the list, that check is never true, so every member gets excluded.

The smallest fix is in the query itself: add `cl.no_membre IS NOT NULL` to its WHERE. I could turn the LEFT JOIN into an inner join, which should give the same rows. I could also rewrite the exclusion as NOT EXISTS wherever the list is used. But the NULL check keeps the join and the `{1}` placeholder as they are, does not touch the callers, and states the intent plainly. I should still check that `{1}` never relies on rows where `cl` is NULL, such as a filter on campaign columns alone that expects empty campaigns to match. I believe it does not, since only `no_membre` is selected.

The test should build the failing case through the UI. It inserts a second campaign "vide" with no members. It then creates the "ete" mailing with the client and mailing boxes checked, clicks Ok, and waits until that campaign's flag reaches 2. Last, it checks that its member list is exactly "2". The intent is that only members already in another campaign are dropped, and that the empty campaign does not wipe out the whole list.